Indexing entities into Elasticsearch can bring down the whole API process. Organization, point-of-care, service, location and document indexing each run on a background thread that nothing observes. When something fails there, such as an entity missing its "pt" or "en" text or the Elasticsearch write failing, the exception goes unhandled and kills the process. Indexing failures should be logged and the service should stay up. Separately, the bulk organization reindex loads organizations without some of the related data their documents need, so that reindex fails or produces incomplete documents. It should load everything those documents read.

Each of the five indexing methods starts a `new Thread(async () => { ... })` with `IsBackground = true` and returns at once. Because `Thread` takes a `ThreadStart`, the async lambda compiles to an async void method. The comments already say that callers cannot await or observe the result. The bodies are full of ways to throw. `First(i => i.Language == "pt")` and the "en" lookup throw `InvalidOperationException` when a text is missing, navigation properties may be null, and `CreateOrUpdateAsync` can fail on the network.

In an async void method, an exception thrown before the first await is also rethrown on a thread-pool thread rather than escaping the new thread directly. An exception thrown after it is rethrown on a thread-pool thread, since the new thread has no synchronization context. In both cases it is an unhandled exception, and that terminates the process. One organization with missing English text can therefore take down the API.

I want to keep the fire-and-forget shape and not rework it into `Task.Run` or returned tasks. The callers are built around not waiting, and the ordering comments, such as the caller saving before the index write, depend on that. The smallest correct fix is to wrap each lambda body in a try/catch for `Exception` and report it through `Log.OnError(ex)`, which needs the `Torsavex.CES.API.Core.Logger` using. A catch inside the async lambda covers both the synchronous part and the part after the await, so one block per thread is enough. I still need to check that `Log.OnError` takes an `Exception` as I expect. Catching broadly is deliberate here. There is no caller to rethrow to, and any exception that escapes is fatal.

The second problem is in the bulk query that builds the organization list for reindexing. It includes `Contacts`, `FkAddress`, `FkEconomicActivity` and `OrganizationRelateds` with `FkOrganizationRelated`. It does not include the contacts' `FkContactScope` and `FkContactType`, `FkDivision`, `FkDivisionType`, or the related entries' `FkOrganizationRelatedType`. The organization document builder probably reads these, and without them they come back null. That means a null reference inside the thread, which the new catch would now only log, or silently missing fields.

So I am adding those includes. In EF Core, getting two different children of the same collection means repeating `.Include(i => i.Contacts)` and `.Include(i => i.OrganizationRelateds)` before each `ThenInclude`. I am also splitting the existing one-line related include so the pattern stays consistent. The query will get heavier. I have not checked whether split queries are needed, so that is worth a look if reindexing slows down.

Tests should cover two things. First, indexing an entity without an "en" text, and an index write that throws, both log an error and leave the process running. Second, organizations loaded by the reindex query have contact scope and type, division, division type and related-organization type populated, so their documents build without errors. The one-entity index paths should also be checked to confirm their callers load the same navigations. The comment says the organization must carry its texts before the call, and the same probably applies to these relations.